The program misbehaves when run under Mono. The main form's grids list the DataSet itself instead of its tables. On first start, without a pathologies.xml in the work directory, the diagnosis list is empty instead of the default diagnoses that the diagnosis settings offer. The database folder is split apart with backslashes, so a DataBasePath using '/' cannot be parsed. The form should work the same on Mono and Windows.

The constructor calls InitializeComponent, which sets each BindingSource's DataMember and then its DataSource. Mono clears DataMember when DataSource is assigned after it, so bindingSource1, bindingSource2 and bindingSource4 end up pointing at the whole DataSet. I could reorder the designer code, but the designer may regenerate it. Setting DataMember to "Table1", "Table2" and "Table4" again right after InitializeComponent is simpler and does no harm on Windows. For pathologies, LoadListOfPathologies probably returns an empty list when the file is missing. The settings screen falls back to the 11 defaults in that case, so I check File.Exists on the same combined path and call LoadDefaultListOfPathologies. An existing file, even a short one, is still loaded as it is.

The database-path parsing uses LastIndexOf("\\") twice. On Linux there is no backslash, so the index is -1 and Substring throws. Switching to Path.DirectorySeparatorChar keeps Windows behaviour and fixes Mono. The same split is done in another place that creates the new database directory, and it needs the same change. Tests should check three things under Mono: the grids bind to their tables; a missing pathologies.xml gives the default list; and a path like "/data/ECG/DB1/" gives selDir "/data/ECG" and curDir "DB1".